Test taps go straight to the object through SendMessage. So a test can call a method that a real phone tap could never reach, for example toggling sound while the pause menu is closed. A tap that hits nothing also fails silently. Taps in tests and in the console driver should behave like real taps. They should name the script that handles them, fail loudly when unhandled, and advance a frame.

Right now Game.Tap is one line: Find(name).SendMessage(method, value). SendMessage broadcasts to every component on the object and never reports whether anything handled the call, and no frame passes afterwards. That is why the menu test sprinkles Frames(1) after half of its taps. It also taps TurnOffSounds and TurnOffMusic while the game is running, which a player cannot do because those buttons live inside the pause panel. With two scripts on one object that both define Refill, as with FuelRefill and HealthRefill on PowerUps, there is no way to pick one. I am routing taps through Host.Tap, which returns whether the tap was handled. Tap asserts on that result and then runs one frame. I am not just keeping SendMessage and adding a frame, because that fixes neither the ambiguity nor the silent misses.

Method names can now carry a script prefix such as "PauseMenu.TurnOffSounds" or "HomeMutes.TurnOnMusic". The console driver reports "no script X on Y" using the part before the dot, and it also advances a frame after each tap. It now runs a frame after LoadScene too, so the first command sees a started scene. Because Tap already steps a frame, the explicit Frames(1) calls can go. The menu test has to open the pause menu with "Pause" before toggling audio. It should then continue, check that the truck moved more than 20 units in 30 frames, and check that the BGM stays silent after music was muted. Host.Tap itself and how it finds the script still need a look in the other files.